The chart misbehaves for short or missing ranges. A range under ten minutes yields a NaN moving average instead of a usable line. When no range is chosen, every stored reading is fetched instead of just the last 60 minutes. Both cases should chart sensibly.

In readDBDrawChart the moving-average window, ampSize2, is the range in minutes divided by 10, truncated. For a five-minute range that is 0, so aArray has no slots and the averaging division produces NaN. I clamp it with Math.Max(1, …). A one-slot window makes the average series equal each reading, which is the honest answer for a short range. Separately, the date filter in the SQL is only appended when rangeFlg is true, so with no range the query has no time bound. I make the filter unconditional, keeping second 00 on the begin time and second 59 on the end time. This probably relies on dtBegin and dtEnd being set to the last 60 minutes when rangeFlg is false, and I need to confirm that in the caller path.

The test should check two things. First, a 5-minute draw gives 6 points, with series 1 equal to series 0. Second, calling readDBDrawChart with rangeFlg false returns ErrorReason.OK and a begin time within about the last 61 minutes, no later than now.